Mounts in a race don't work yet. Every mount prefab is a bare shell: a sprite, a trigger collider and the mount's class. The objects that mounts spawn (goo, bombs, fire and ice patches) have no prefabs. There are also no stars on the stage to fill the mount bar. A racer should be able to collect stars, fill the bar, press the mount button, ride, use the family's ability and dismount, as the editor would have set things up.

Right now the host setup registers one prefab per monster and per evolution 1 to 3 under "Prefabs/Mounts/Mount" + monster + evolution. The class is looked up as "Mount" + monster, falling back to Mount. Each prefab gets a MeshRenderer, a MountLWFSprite and a single BoxCollider set as a trigger, with no size or centre. That is too thin. Families such as BigFoot, Triceratops and Camel need extra colliders, fire positions and weapon prefab references. The spawned objects and the stage stars don't exist at all. Growing all of that inline would swamp this file, which also builds characters, ragdolls and the stage.

So I'm moving mount setup into its own static class. Its Register method takes over the per-monster loop and adds the spawned-object prefabs. This file keeps only a call to that method. When the stage is built, I also call a second entry point with the stage root transform and GroundTop, right after the finish line. It lays a row of stars along the track. Prefab registration has to come before anything loads the goo prefab that Camel refers to, and the existing ordering keeps it early. The tests should pin down three things. Stars on the track fill the bar as stars over starsToUseMount, which is 12 for a new player's BigFoot. The button does nothing until the bar is full. Once full, the racer becomes Mounted and can then use the ability and dismount.